Adding comport data crashes with an index-out-of-range error when a device's comport number is larger than the number of devices. Separately, when no valid comport can be found, the entry is silently skipped. Comport numbers of any size should work, and comport exhaustion should be reported to the caller rather than dropped.

Right now the ports and dnums arrays are sized devList.Count + 10. The loop that fills them appears to index by ComportNbr, so any ComportNbr at or above that size overflows. This happens whenever a device sits on a port numbered at or above the device count plus 10. The count of devices is simply the wrong bound. I'll size the arrays from the larger of the count and the maximum ComportNbr plus one, then add the same padding of 10. An empty devList defaults to 0 through DefaultIfEmpty, so Max doesn't throw. A negative ComportNbr would still fail at indexing, but that probably needs a separate look. The other service has the same sizing logic built on allVO, so it needs the identical fix.

In _addComportData, a negative comportNum currently logs an error and continues, so the caller never learns a device was dropped. I'll keep the log and throw an exception instead. Both services get the same change.

Tests should cover an empty list, a single device with a large ComportNbr, and the failure case where no comport is available, checking that it now throws.